On the waybill entry form, the 收货员 picked in the cboGetMember box does not come back when the waybill is opened again, and probably is not stored as the employee's 工号 in RECEIVER either. The receiving client is kept, but the receiver is lost. A waybill saved with 赵师傅 as its 收货员 should store that employee's code (1301) in RECEIVER, and reopening the waybill by its number should show 赵师傅 again. Operators rely on this field to know who collected the goods.

The form's employee choices come from the cached employee table, copied through ToTable in the cache class. That copy clones the server's table as it is, and the server holds EmployeeCode as a number. The forms, though, select an employee by its text, as the data contracts give the 工号. Setting the combo's selection to the string "1301" against a numeric column probably matches nothing. So after a save, or on reopening in txtWorkCode_Leave, the receiver either is not resolved to a code or is not shown. The receiving client in clientControl12 is a plain text box and does not have this problem.

I could convert to a number at each place a form sets or reads the selection. That would spread the fix across every form that uses the employee list. Instead I will make the clone's EmployeeCode column a string in ToTable, where the copy is made anyway. The DataType has to change before any rows are imported, and only when the column exists. Callers that filter or compare on EmployeeCode as a number would need a look, but the contracts already treat it as text. ToTable keeps clearing the primary key and constraints so callers can still add a blank or "全部" row.

The test extends the existing save-and-reopen case. It picks 赵师傅 in cboGetMember before saving and asserts that MisWorkcodeinfo.RECEIVER holds "1301". After reopening 0240001 through txtWorkCode_Leave, it checks that cboGetMember shows 赵师傅 again, next to the existing check on the receiving client.